City generation has three faults. The "wide" building branch is probably never taken, so wide blocks never appear. Each rebuild leaves the previous map texture behind in memory. Forced exit roads along the top and bottom edges are checked against the city's width instead of its height, which breaks non-square cities. All three should behave correctly.

The wide-building check compares randomValue against 5f. That looks like a misplaced decimal: if randomValue is a normal 0–1 roll, which still needs a look, the wide branch can never fire. I am changing the threshold to 0.5f so it splits the roll roughly in half. The other fix the code hints at, rescaling randomValue, would affect whatever else reads that value, so changing the constant is the smaller step. Next, mapTex is replaced with a new Texture2D on every build. The old texture is never released, and Unity does not collect textures on its own. I am calling Destroy on the existing texture when there is one, just before it is reassigned.

In the force-exit-road condition, the Y bound is checkY == cityWidth - 1. It should be cityHeight - 1. The clause with checkX == cityWidth - 1 stays as it is. A square city hides this bug, so a test should use a city where width and height differ and check that exit roads reach the top row. A second test should check that repeated rebuilds do not grow the texture count.